The quantities code and many other files in the project no longer build, because they import DeclarationTable, RelationTable and the other MicroIfc tables as if they were namespaces. The tables' members should stay usable unqualified, so the project compiles again without churn in the code that uses them.

This file imports Obtevia.MicroIfc.RelationTable and Obtevia.MicroIfc.RepresentationTable with plain namespace usings. Another file already uses a static import of Obtevia.MicroIfc.RelationTable.RelationTableModifications, which hints that the tables are types rather than namespaces. A plain using directive cannot name a type, so these imports probably break the build. Switching to a static import of RelationTable keeps its nested types and static members reachable by their short names. The other option, qualifying every call site, touches far more code for no benefit. This file seems not to need RepresentationTable, so I drop that import rather than convert it. I also drop Obtevia.Calculator and OblaVio.Surfaces, which look unused here. I still need to confirm that nothing in the file depends on them.

The same conversion has to happen wherever these tables are imported. That covers DeclarationTable, PropertyTable, and MaterialTable under Obtevia.Library, including a using placed inside a namespace block in CalculationBasis. Where I prune unused imports, I may need to add back System.Collections.Generic, System.Linq or System.Threading.Tasks explicitly. A full solution build is the real check. Static imports can also bring in member names that clash with local or other imported names, so ambiguity errors need a look.